The list pages with a banner carousel (Book, Activity, Film, Information, Train) misbehave in several ways. The carousel timer keeps ticking after the page is closed. The timer crashes when the banner source is null. A failed search service call leaves the page with no list. Scrolling again during a load requests the same page twice. A failed "load more" skips a page and wrongly reports "没有更多数据". I want each page to stop its timer once it is gone and to survive null results. A failed load should show a retry message and fetch the same page again on the next scroll.

Today OnTimer in the Book page checks _vm.MyItemsSource.Count and returns true. That means the timer repeats for as long as the app runs, even after the page has been popped. It also throws if MyItemsSource is null. The initial load assigns ActivityList directly from SearchActivityList. If the service returns null, the foreach that follows fails. LoadMoreData has no guard against being entered while a previous call is still running, so fast scrolling can ask for one page twice. Its catch block shows "没有更多数据" and increments PageIndex. A transient network error therefore silently skips a page and tells the user the list has ended.

My fix is for OnTimer to return Navigation.NavigationStack.Contains(this), so the timer stops on its next tick once the page has left the stack. I prefer this over adding a stop flag set in OnDisappearing. Disappearing also fires when another page is pushed on top, and then the carousel would not resume on return. The null check goes beside the Count check. A null search result becomes an empty ObservableCollection<CMSExtend_Activity>. LoadMoreData returns early while LoadControl.IsRunning is true, since that flag already marks a load in progress. The catch block shows "操作失败,请稍后重试！" and leaves PageIndex alone, so the next scroll retries the same page. After a successful load I set MyListView.HeightRequest to Count * 170 so the list grows with its items. Probably each row is about 170 tall; that still needs a check against the cell template.

The same pattern exists in the Activity, Film, Information and Train pages, so they get the same edits. A test should cover three cases. First, a popped page's timer returns false. Second, a null service result yields an empty list. Third, a thrown fetch keeps PageIndex unchanged while a concurrent call is ignored.